Keeping the camera inside the floor is done in BoundsCheckScroll by writing the same two-axis clamp twice, once for the current scroll position and once for the target position. The two copies can drift apart when one is edited and the other is not. The camera should clamp both vectors by a single rule, with no change in behaviour.

BoundsCheckScroll clamps Scroll.PositionVector on each axis using Clamp with the floor's GridWidth and GridHeight times 16 and the screen size in tiles times 16. If the clamped value differs from the current position, it warps the scroll there. Otherwise it clamps Scroll.TargetPosition with an identical expression that is typed out a second time. The two expressions have to stay in step, and nothing enforces that. I'm pulling the vector clamp into a small private helper that takes a Vector2 and returns the clamped one, and calling it in both places. The warp-versus-target branching stays exactly as it is.

I could have given Clamp a vector overload instead. But Clamp is static and takes the floor and view sizes as arguments, and the helper needs _floor, so an instance method that reads _floor is simpler. This is a pure refactor. The existing tests that scroll or move the camera should still pass unchanged, and it's probably worth checking that a position clamped at a floor edge still warps rather than tweening.